In the daily gift screen, a player can tap a card that is already dealt while the rest of the deck is still being dealt. The cards dealt after that tap can still be tapped, so more than one card can be flipped in one visit. Only one card should ever be flippable per visit, whenever the tap happens.

The deal coroutine sets `cardObj.backClick = TurnAround` on each card as it is placed, then waits 0.25 seconds before the next one. The comment there claims handlers are attached only after the whole deal, but in fact each card becomes tappable as soon as it lands. `TurnAround` clears the handlers on all ten cards in `activeCards`, but only once, at tap time. A tap mid-deal therefore clears only the cards dealt so far, and the coroutine keeps attaching `TurnAround` to the remaining cards. I will track the flip with a `cardTurned` field that `TurnAround` sets, and have the deal loop attach a handler only while it is false. Stopping the deal coroutine on tap would also close the gap, but it would cut the animation short. Holding all handlers until the deal ends would remove the early tap players can make now.

The tests need a helper that taps whichever dealt card has a handler, rather than one fixed clone. A flip test should run both after the full deal and partway through it. Once the deal has finished, every card's `backClick` should be null, and the flip's rewards and its move to the Garage scene should still happen.